Several local variables in the dashboard data source code have names that tell a reader nothing. Examples are `array`, `text`, `obj`, `iD` and `num`. They appear in the filter-key parsing, in the column translation loop and in the name-based datasource loader. This makes the code harder to read and review, especially where a count is compared against the row total to decide whether loading failed. I want these locals renamed after what they hold. Behaviour, exception types and message text must stay the same. This is a readability cleanup only.

Three spots in this class use locals whose names describe their type, not their role. In the filter-keys setter, the value is split on ';' into `array`, and each entry `text` is checked with `IndexOf(':') > 0`. Entries with a colon past the first character go into `_statementFilterKeys`. The rest are appended, each followed by ';', to a builder that becomes `_whereFilterKeys`. In the translation loop, `obj` holds a row's cell. If it is neither null nor DBNull, it is converted to a long `iD` and passed to `Portal.CurrentInstance.Cache.GetItemText` with the column's `TranslateFormat`. In the load-by-names method, `num` counts names, drives the " OR" separator through a post-increment, guards against an empty list, and is compared against `table.RowCount`.

There is no functional defect to fix here. The need is comprehension. `num` is the worst case, because it carries three meanings in a row: a separator trigger, an empty-list check and the expected row count. A name like `nameCount` makes that comparison read plainly. Likewise `keys`/`key`, `cellValue` and `id` say what each variable is. `iD` is also oddly cased for no clear reason.

I'm keeping this a pure rename rather than restructuring. The code might suggest bigger changes, such as replacing the counter with a materialized list, or using `string.Join` for the OR clause. Doing either would mix a behavioural risk into a review that should be trivially verifiable. In particular, `nameCount++ > 0` must keep its post-increment semantics so the first name gets no " OR". The interpolated error message also keeps its existing wording, including "Excepted". Changing user-visible text is out of scope, and something may match on it. The existing comments about LIKE wildcards and database row order remain accurate and stay as they are.

For edge cases, I only need the renames to be complete and not shadow anything. `key` and `keys` must not collide with other locals or members in the setter. `id` and `cellValue` are scoped inside the foreach. `nameCount` must replace every use of `num`, including inside the interpolated string, or the build breaks or, worse, binds to something else. All the variables are locals, so nothing outside the method should change, and no other file needs edits.

Existing tests should pass unchanged. If I add any, they should pin the current behaviour. A filter string with mixed keys should split into statement keys (containing ':' after position 0) and a ';'-terminated where string. An empty name list and a whitespace name should each throw `ArgumentOutOfRangeException`. A row-count mismatch should throw `InvalidOperationException` with the expected and loaded counts in the message.